The original-size and small-size image path properties format the size code in a roundabout way: each casts the enum to int and then formats that int. It reads as noise. The expressions should be simpler while every generated path stays exactly the same.

Both getters build the path from the configured root, ImgPath, a "/" and ImgName, with the size code put in place of {0}. Today the code casts EnumImgSize.ORIGINAL or EnumImgSize.SMALL to int and calls ToString("d") on that int. The "d" format on an enum already gives its underlying integer as decimal text, so the cast adds nothing.

I could instead keep the cast and drop the "d" argument. Or I could pass the int straight into string.Format. Formatting the enum with "d" is shorter, keeps the numeric intent visible, and means nobody has to wonder whether the cast is there for a reason. The risk would be ending up with the member name, such as "ORIGINAL", in the file name. That happens only with "g", "f" or no format, not with "d", so the output should stay identical. A null ImgName still makes string.Format throw, and that behaviour is not touched here.

No other code needs to change. A test should pin the documented examples: with ImgPath "a" and ImgName "x_{0}.jpg", the original path should be root plus "a/x_1.jpg" and the small path should end in "x_2.jpg".